When a sheet takes its setup from a background sheet that uses a custom paper size, the custom width and height do not end up on the sheet itself. The sheet should get the same custom dimensions as its background so that drawings come out at the intended size.

Right now, after copying SheetSizeOption from the background onto the sheet, the code checks whether the sheet's option is igCustomSheetSize. If it is, it writes the background's SheetWidth and SheetHeight into sheet.Background.SheetSetup. That sets the dimensions on the sheet's background object, not on the sheet we are configuring. So sheet.SheetSetup keeps its old custom width and height, or default ones, even though its size option now says custom. The fix is to assign both values to sheet.SheetSetup, in line with the SheetSizeOption assignment just above.

I want to make sure the sheet's own setup carries the size. Writing to sheet.Background as well would be a separate decision, and it could touch a background shared by other sheets. Non-custom sizes need nothing, because the option alone defines them. A test should set a custom width and height on a background, apply it to a sheet, and check that the sheet's SheetSetup width and height match.